The event script in this file uses raw numbers where it means enum values. Three places check whether the well old man's current via index equals his TRIGGER_14 ID, and all three read him as o.character[24]. The subtitle delay picks the longer timing when (int)o.d.lang == 0. Both only work because the enums happen to line up with those numbers. If Character.eTYPE or Data.eLANG is reordered or extended, these checks will quietly target the wrong character or language. The code should name what it means so that it survives such changes, and game behaviour should stay exactly as it is.

Right now three event branches gate the TRIGGER_15 follow-up for the well old man the same way. One is in the branch that removes the thief book and sets the HOPE key. One is the demon-summon-doc branch just before SECRET_OF_WITCH. One is a later branch that re-adds DEMON_SUMMON_DOC and sets the DOC key. Each compares o.d.ViaIndex(Character.eTYPE.WELL_OLD_MAN) with o.character[24].GetTriggerID(TRIGGER_14). The left side names the character by enum, but the right side reaches into the array at a literal 24. The two sides only refer to the same character while WELL_OLD_MAN's underlying value is 24. That coupling isn't visible, and nothing enforces it.

The subtitle branch has the same problem. It chooses an 11-frame delay over 8 when (int)o.d.lang == 0. That assumes English is the zeroth member of Data.eLANG. Elsewhere the code already compares o.d.lang against Data.eLANG.JA directly, so the enum is the established way to ask this question.

This fits a wider cleanup. Other files are replacing array sizes such as 36, 18, 7, 121, 8 and so on with the corresponding MAX members or Map constants. The aim is to stop any code from depending on enum ordinals being hand-copied as numbers. This file's remaining literals are the index and the language check.

For the character lookup I'll index with (int)Character.eTYPE.WELL_OLD_MAN. That ties both sides of the comparison to one enum member. I could pull the expression out into a helper, since it appears three times, and that's tempting. But it would add a new name, and this pass is about meaning, not restructuring. A straight substitution keeps each branch readable in place and keeps the change mechanical. For the language check I'll compare against Data.eLANG.EN instead of casting to int. That drops the cast entirely and reads as intent.

Behaviour should not change at all, provided the current assumptions hold. I need to confirm that WELL_OLD_MAN really has value 24 and that EN is the first member of eLANG. If either is false, the old code was already wrong and the new code fixes it rather than merely preserving it. That would be worth knowing before calling this a refactor. I also need to be sure o.character is indexed by eTYPE ordinal. The loader fills character[i] by index, and SetHideCharacter casts cnt to eTYPE while reading o.character[cnt]. So it probably is, but I should check the population code. The null case doesn't change either way: if the slot for the old man is empty, both old and new code dereference it the same way.

Elsewhere, I should search the rest of the event code for other o.character[<number>] accesses and (int)o.d.lang comparisons, so this file isn't left half-converted.

For testing, a check that (int)Character.eTYPE.WELL_OLD_MAN still equals 24 and Data.eLANG.EN still equals 0 would show that the refactor is behaviour-neutral today. For the events themselves, I'd run each of the three branches with the old man's via index set to his TRIGGER_14 ID and confirm TRIGGER_15 is queued. Then I'd set a different via index and confirm it isn't. I'd also run the subtitle event under English and under Japanese to confirm the 11-frame and 8-frame delays respectively.